The cache-parameter reads (CPUID leaf 4, subleafs 0 to 7) still use the old single-purpose leaf-4 helper type and pull in the WindowsCpu and ACPILib namespaces. The whole tool should use the general CPUID helper consistently, so the old helper and these stale imports can be dropped.

In this file, and in several CPU model classes and another window, each loop over subleafs builds a fresh CPUID_EAX4 and calls Invoke(i, buffer) to fill a 16-byte buffer. The four registers are then rebuilt little-endian from bytes 0–3, 4–7 and so on. The file also imports WindowsCpu and ACPILib, and from what I can tell those imports only served that old type. I'm replacing each call with CPUID_EAX constructed with leaf 4 and calling ECX(i, buffer). The buffer layout and the register assembly stay exactly as they are. I'm not wrapping the old type, because keeping two helpers for the same instruction invites drift.

Other files need the same swap. There I'm also dropping unused usings, removing the `new` modifier on ALDERLAKE's ENABLE_ENHANCED_SPEEDSTEP, and switching MsgRes.Yes to MsgDialog.AnsResult.Yes. A test should pin down that, for each subleaf 0–7, the four registers match what the old path returned. It should also confirm the 16-byte buffer is still filled in full.